The transfer-queue setting behaves differently at startup than when it changes at runtime. When the panel first loads, a stored value with a decimal part such as "1.5" is rejected and silently falls back to amount 0 and lot mode. A runtime change with the same value is accepted. The initial load should accept the same values the runtime update does.

When `_isLoaded` is false, the load path reads the setting from `GetTransQueueSetting()` and parses `ParamValue` with `int.TryParse`. The parameter-change handler instead parses `decimal.TryParse` into `paramValue`. Its own comment notes that "1.5" works there but is rejected at load time. That mismatch is the cause. The same stored value can yield a real amount and transfer type after an edit, and then drop to amount 0 and lot mode after a restart, even though `Remark` may be valid.

I am aligning the load path with the handler by parsing as `decimal` rather than adding a special case. I keep the existing fallback branch for a null setting or unparsable text. `viewModel.Amount` is an int, so I cast with `(int)num`, which truncates toward zero: "1.5" becomes 1. One point still needs checking. An explicit decimal-to-int cast throws on values outside int range, which `int.TryParse` would previously have rejected.

The handler's comment also needs rewording, since the difference it describes goes away. A test should check several things at load: "1.5" with each `Remark` value gives Amount 1 and the matching `TransType`; an integer string still works; and non-numeric text or a null setting still gives 0 and lot mode.